The shared user table cannot be reached as a single instance: its accessor is not static, so there is no way to drop one visitor's entry by chat id. When a chat ends, only that visitor's row should go and the others should stay. A repeat removal should report that nothing was found. Also, asking whether a chat's user is online on a list that has never been filled should simply answer no.

`singletonDS` keeps a private static `_init`, but `init` is an instance property. A singleton that needs an instance before you can reach it is useless, so I'm making `init` static. Code that now reaches it through an instance probably has to be updated, and I still need to check those callers. Then `addusers` followed by `del_auser` can be exercised directly. The contract I want the test to fix is this: deleting chat 1 after adding "a" (chat 1) and "b" (chat 2) returns 0. Deleting chat 1 again returns 1, because there is nothing to remove. The first remaining row in `Tables["userlist"]` is "b".

For `userlist`, `checkauserIsonline` on a brand-new list, before `isHasChange` has filled `messlist`, is the edge case. It should return false, not trip over empty state, so the existing change-tracking test should first assert false there. The shared table is static, so tests that fill it can see each other's rows. I need to watch the row counts and order the delete test depends on.